The validation that the fiscal year end must fall between two échéance start dates only rejects the case where the fiscal year end comes before the échéance. A fiscal year end on or after the next échéance start is accepted silently. That can let badly placed contract échéances be saved, so both out-of-range cases must be reported with the existing error.

Today the check fires only when dateDebutEcheance is after dateFinExercice and dateFinExercice is on or before dateDebutEcheanceSuivante. Because the two parts are joined with AND, the second part is almost always true once the first is. The check really means "the fiscal year end is before the échéance". It never catches a dateFinExercice that lands at or beyond dateDebutEcheanceSuivante, even though the violation it raises, DateFinExerciceDoitEtreCompriseEntreDeuxDatesEcheances, says the date must lie between the two.

The fix is to reject whenever dateFinExercice is outside the half-open interval from dateDebutEcheance (inclusive) to dateDebutEcheanceSuivante (exclusive). That means an OR of "start after end" and "end on or after next start". The violation kind, level, code and message arguments stay as they are, and I'll update the comment. The earlier DateEcheance1SuperieureDateEcheance2 check is still independent, so both violations can still appear together. Tests should cover these cases. A fiscal year end before the start is rejected. One equal to the start is accepted, and so is one strictly inside. One equal to the next start is rejected, as is one after it. Inverted échéance dates should produce both violations.